The main window's delete-for-me and delete-for-everyone handlers no longer line up with the view model's message deletion method, whose scope parameter now has a different name. The call sites need to match so the window builds again and both delete options keep working.

Two click handlers in MainWindow call _vm.DeleteMessageAsync with a named argument, forEveryone. One passes false for a local-only delete. The other passes true, and it runs only after a MessageBox confirmation returns Yes. The view model's method probably now takes this flag under the name forAll, so the named arguments no longer bind and the window fails to compile. I could pass the flag by position instead. I'd rather keep the named argument, because a bare true or false tells the reader nothing about scope.

The change is only the argument name. The values stay the same, the confirmation prompt stays the same, and so does showing any returned error in a MessageBox. I should search the rest of the project for other callers that still use forEveryone. A test should check that delete-for-me sends false and that confirmed delete-for-everyone sends true.